Clicking an exceed skill slot decides whether points are left using its own sum over the stored unit data, not the count the relationship popup uses. Slots can accept or refuse clicks out of step with what the popup tracks. Both should agree.

Today `OnClickSkill` in `Exceed_OneSlot` fetches the unit from `DataManager` by `m_UnitID`. It bails out when `lock_Obj` is active or when `exceed_point` is no greater than the Linq `Sum()` of `exceed_info.Values`. `Popup_Relationship` already has its own `CheckUnitExceedPoint`, which totals over `unit_data.exceed_info.Keys`. So there are two rules for "points remaining", and they can drift. That is probably because the popup works from its own `unit_data`, which may hold changes that are not saved yet. I would rather make the popup's method public and have the slot ask it through `PanelManager.GetPopPanelScript<Popup_Relationship>(ENUM.PopPanelType.Relationship)` than copy its logic again. The slot then refuses the click when the result is below 1. The `System.Linq` import becomes unused and goes.

One edge case is a slot clicked while the relationship popup is not the one resolved. That still needs a look, because a null lookup would throw. Tests should pin down three things: a click is ignored when the popup reports zero remaining, it goes through when one or more remain, and the lock still blocks regardless.